The queue property can hang or deadlock when it first loads the queue from a thread with a synchronization context, such as the UI thread. Separately, raising the queue-changed notification can fail if the queue is modified while listeners get their copy. Both should work reliably.

The `Queue` getter calls `GetQueue().Wait(3000)` when `_queue` is null. `GetQueue` is probably async. If its awaits capture the caller's synchronization context and the getter is called from the UI thread, the continuation can't run while that thread blocks in `Wait`. The call then stalls until the 3000 ms timeout and may return null. Running `GetQueue` through `Task.Run` starts it on the thread pool with no captured context, so blocking the caller no longer starves the continuation. The 3000 ms bound stays. I'd rather not make the getter async, because that would change the property's type for every caller.

For the change notification, `Queue.ToList()` enumerates the live collection. A concurrent add or remove can throw during enumeration. I'll read `Queue` once into a local, take the copy under `lock (queue)`, and invoke `_queueChanged` outside the lock so handlers can't hold it. This only protects the copy if the code that changes `_queue` locks the same object, so I still need to check those writers. A test should first read `Queue` under a single-threaded synchronization context. It should then raise the notification while another thread mutates the queue and check that no exception is thrown.